In the Lua binding class for the network manager, the local variable that holds the argument count from lua_gettop is called `num` in every overloaded method: HttpGMPost, CallMethod, SendMessage, SendChatMessage, SendPost and the two string-returning methods. That name says nothing, yet it decides which overload runs and how many values CallMethod forwards. I'd like it to plainly read as the number of arguments passed from Lua, with comments that match, and the same in the other binding classes, so the dispatch logic is easier to review. Behaviour must stay exactly as it is.

Every dispatching method in this wrapper starts by calling LuaDLL.lua_gettop(luaState) and storing the result in a local named `num`. An if/else-if chain then compares it with fixed values to pick an overload. HttpGMPost checks for 12 and then looks at the types at slot 11. SendMessage splits 2 and 3 by type and takes 4 on count alone. SendChatMessage takes 2 or 3. SendPost takes 6 through 9. The next method takes 7 through 10, and the last one 8 through 11. CallMethod does not dispatch. It uses the value to size the params array, passing `num - 2` to ToLua.ToParamsObject starting at stack slot 3. The code works, but `num` tells a reader nothing about what it holds, and in methods that also handle protocol ids and buffers a bare `num` is easy to misread.

I'm renaming the local to `count` in every method that has it. I considered a longer name such as `argCount`. The comments around these methods already talk about argument counts, though, and the same rename is going into the other binding classes I'm touching: ShieldFontWrap, PoolCenterOnChildWrap and LoginModelWrap. Using the same short name everywhere matters more than being a little more descriptive in one file. I also considered leaving the code alone and adding comments, but a comment next to every comparison adds noise where a clear name is enough.

Only one comment needs real editing. The CallMethod comment says the number of packed arguments "is num - 2". A direct substitution would give "the count is count - 2", which reads badly, so I'll reword it to "their number is count - 2". The worked example stays the same: 5 stack values give 3 args, and a call with only the manager and the name gives an empty array. The other comments, such as the 12-argument note on HttpGMPost and the notes on the short casts, never name the variable and can stay as they are.

Before renaming, I need to make sure no method already declares something called `count` in the same scope, because C# would reject the shadowing. The locals I can see in these methods are all numbered variants, like networkManager2, url3, protocalId2, buffer3 and o2, so a clash is unlikely. I'll still scan each method body, including the parts between the hunks, before relying on that. The rename must also cover every comparison in each chain. If one branch still says `num` while the declaration is renamed, it won't compile, and that at least fails loudly rather than silently.

Nothing else should change. The comparison values, the TypeChecker calls, the CheckObject and CheckString reads, the hard-coded defaults in SendPost (true and 0.5f) and the return values all stay the same. The `count - 2` expression in CallMethod must keep exactly that offset. The off-by-two for the manager and the method name is the one place where a careless edit could change behaviour. The other wrapper classes get the same mechanical treatment, and their comparisons, including the LoginModelWrap ranges of 4 to 7 and 6 to 9, must keep their literals.

Because this is a rename, the main check is that the project compiles. Beyond that, a test should call each overloaded entry point from Lua once per accepted argument count and confirm the same overload is chosen as before. It should cover HttpGMPost with a Lua table and with a Dictionary at slot 11, and SendMessage with a ByteBuffer, a string, a short plus a LuaByteBuffer, and four arguments. It should also confirm that CallMethod forwards exactly count minus two values, including the empty-array case with only two stack values. An unsupported argument count should still fall through to the same invalid-arguments error.